Several dialogs in the professional dialogs library, including the layout print manager, cannot even be constructed when an embedded image or icon resource is absent from the form's resources. The resource lookup fails, the exception escapes InitializeComponent, and the dialog never opens. A missing button image or window icon should not stop the dialog from opening. The dialog should simply show without that image or icon.

Right now the designer files assign button images such as butLeft.Image and butRight.Image, and the form's Icon, from resources.GetObject on a ComponentResourceManager. When a key like "butLeft.Image" or "$this.Icon" cannot be resolved, that call can throw. The throw happens in the middle of InitializeComponent, so the dialog fails to build at all and every control set up after that point is lost. Wrapping each whole InitializeComponent call in a try/catch would not help, because it would abandon all remaining setup. Editing the .resx files does not make the code any more robust. The approach I prefer is to route each lookup through a single tolerant helper, MiviTro.Serialize.vdResourceManager.GetObjectOrNull(resources, key). It returns null when the object cannot be obtained. The existing casts to Image and Icon handle null, and assigning null leaves the button with no image and the form with its default icon.

The same pattern appears in many dialogs: the hatch pattern dialog, filter entities, the image adjustment form with its flip and rotate buttons, the XProperties form, and the attribute edit dialog. All of them need the same replacement. The helper probably needs to exist in the Serialize namespace, and I still need to check how it behaves when resources itself is null. A test should load a form whose resource set lacks an image key and confirm that construction succeeds and that the property is null.